Several everyday behaviours appear to misbehave and nothing in the tests holds them in place. A job passed to another screen as XML should keep all sixteen flags and its preferred contact frequency. A one-word status should read back unchanged. An employee's current activity should name the stage cleanly, without a trailing "~". Asking twice for the same day's time sheet should give the same sheet. These need pinning so they don't regress.

The job test already reads job 35003, checks the registration and `CurrentlyActive`, and then moves on to Ready. It never sends a job through `ToXML` and back through the `KeyServerJob(xml, true)` constructor. So I will set `Flags[15]`, the sixteenth flag, because an off-by-one in the flag loop would most likely drop the last one. I will also set `PreferredContactFrequency` to "Weekly", round-trip the job, and compare the whole `Flags` array so that any missing flag shows up. For `Status`, I will set "Parts" and expect "Parts" back. A single word with no separator is the edge case where splitting or trimming code probably goes wrong.

For the employee, 101 is clocked onto 35001 at Panel. I will set `StageName` to "Panel~" and expect `CurrentActivity` to start with "On Panel Stage of Job 35001 since". I use `StartsWith` because the time that follows depends on the clock. For time sheets, `Assert.Same` on two calls to `GetTimeSheet(DateTime.Today, true)` pins that the second request reuses the sheet made by the first, not just an equal copy. The production code that makes each of these pass still needs checking and fixing alongside the tests. The report test also gains a `run_date` check in dd/MM/yyyy format.